Once every enemy in a section is dead, the charge button still appears whenever the player stands in a charge area. There is nothing left to charge at, so the button is misleading. It should only show while the section still has living enemies.

Right now the visibility flag objectExistsInAnyOf is true whenever currentInteractablePlayerIsIn is a CHARGE_AREA. Nothing else is checked. So a player who stays in the charge area after clearing the section keeps the button on screen. The section state is already tracked: runtimeLevelDataModel.runtimeLevelDataVo.allEnemyUnitsAreDead flips once the kill count covers every unit. The cleanest fix is to AND the negation of that flag into the same condition.

The button is only written when visibility changes. Because of that, the existing branch that hides it while it is visible should also run when the last enemy dies while the player is still inside the area. I don't need a separate hide path. I still want to confirm that branch runs every frame for this case and not only when the player leaves the area.

The test should kill all three enemies, leave the player in the charge area, step a couple of frames, and assert the screen no longer lists the ChargeButton.